The task code that adjusts priority and sets parameter defaults from a processing list item still uses old names for the processing priority levels and for several neural parameters. The shared parameter definitions now use a different vocabulary, so this file probably no longer builds. Where it does resolve, it could compare against brief names that no longer match the stored parameters. The task's priority adjustment and default seeding should follow the current definitions. Priority moves between the current lowest and highest levels, and priority, epochs, smoothing, learning rule, momentum and node-count parameters are recognised and written under their current names.

Two areas of clsDPTask depend on clsDPProcessingDefinitionParameter. The priority methods decrease or increase m_ProcessingPriority by one step. Each checks the bound once before calling Storage_RequestRecordLockAndRefresh and again after the refresh. Already being at the bound returns True with no change. The bounds are currently written as ProcessingPriorityEnum.Lowest and ProcessingPriorityEnum.Highest. The default-seeding loop walks the list item's parameters and skips any whose m_UseForTask is off. It matches the rest by name against ParameterEnum_BriefName of members such as ImportanceForTask, Momentum, NumNodes, TrainIter, SmoothingFactor and NeuralLearningRule.

The definition class and its callers have moved to a different set of names. Sibling code already refers to ProcessingPriorityEnum.Low and Regular, and to ParameterEnum members such as LearningRule, PNNSmoothing, NumberOfPES_Prefix, NumberOfPES_Count and NumberOfTaps_Count. The old references here are probably compile errors now. Even if some still resolved, their brief names might not match the stored parameter names, and the comparisons would silently never fire.

I am mapping each old reference to its current counterpart rather than adding aliases back into the enums. Aliases would keep two vocabularies alive, and the other task files are already moving to the new names. The priority bounds become Low and Mandatory, with the comments updated to match. ImportanceForTask becomes Priority. Momentum becomes MomentumStepSize_Prefix, both in the Contains skip check and in the later loop that writes the brief name with the iteration number appended. NumNodes becomes NumberOfPES_Prefix, both in the Contains check and in the SetParameterValue call that writes Math.Ceiling(NumberOfInputs / 2). TrainIter becomes MaximumEpochs, SmoothingFactor becomes PNNSmoothing, and NeuralLearningRule becomes LearningRule. RidgeRegressionWeight, BiasWeight and RadBasFuncWgtFactor keep their names here. I still need to confirm those members exist in the definition.

Some edge cases come with the rename. The step arithmetic casts CInt(m_ProcessingPriority) plus or minus one back to the enum. That is only correct if Low through Mandatory are contiguous integers. I need to check the enum values, because a gap would produce an undefined level. The new floor is Low, and the list-item code now treats Low as the most inclusive level for extensive preprocessing. So a task driven down to Low should still run at that level. The Priority parameter's InitialValue is cast straight to the enum, and stored values written under the old scheme might not fall in the new range. That probably needs a look at existing data. The prefix matches use Contains. MomentumStepSize_Prefix and NumberOfPES_Prefix brief names could be substrings of other parameter names, such as the Count variants, and send them down the wrong branch. I want to compare the brief name strings before relying on this.

Other places may still use the old names. These include other partial files of clsDPTask, the processing list item's parameter lookups, and any UI or storage code that keys on brief names. A project-wide build will surface missing members. Brief-name strings held in the database or in configuration would not show up in a build and need a separate check.

A test should cover several behaviours. Decreasing priority at Low and increasing it at Mandatory should each return True and leave the value unchanged. One step from an interior level should move exactly one level after the lock-and-refresh. Seeding from a list item carrying a Priority parameter should set m_ProcessingPriority and not store Priority as a task parameter. With more than one input, the NumberOfPES_Prefix parameter should be set to the ceiling of half the inputs. Momentum parameters should be written under the prefix plus iteration number. MaximumEpochs, PNNSmoothing and LearningRule should be picked up as initial values.